In the main window, choosing Copy Agenda from the menu does nothing: the Copy Agenda dialog never opens. Also, with a meeting screen active, the open item number worked out for the meeting can come out as the meeting's own number rather than the highest open item number, or 0 when the meeting has none. Both should work as users expect. Copying an agenda is a basic workflow, and a wrong number leads to wrongly numbered open items.

In the frmMeetingS branch, nTempOI is first set to frmMeetingS.nNr so it can be put into the SQL that selects the meeting's MDetails rows of type 'A'. The old comment says it is overwritten later with the highest open item number. Nothing resets it after the query, though. If the meeting has no such rows, the meeting number probably stays in it. If the code that follows only raises it when it finds a higher value, the meeting number is probably the starting point even when rows exist. I reset nTempOI to 0 right after the DataView is built. That way it means "highest open item number, 0 while there is none" in every case. I update the comment to match. I'd rather do that than add a separate variable, because the query has already consumed the value.

CopyAgendaToolStripMenuItem_Click has the right signature but no Handles clause, so the menu click is never wired to it. Adding Handles CopyAgendaToolStripMenuItem.Click fixes that. I still need to check the designer to make sure it doesn't also wire the handler with AddHandler, or the dialog would open twice. I also change the grid lookup from "nr" to "Nr" so it matches the column name used elsewhere. It probably worked before, but it's clearer this way. A test should check that Copy Agenda opens its dialog once. It should also check that a meeting with no type 'A' details gives nTempOI 0, and one with details gives their highest number.